The menu code and the screen-capture code that takes a snapshot of the game view are still written against the XNA 3.x graphics API. After moving the project to XNA 4.0 they no longer compile. The calls that create render targets, bind and unbind them, set texture wrapping, start a sprite batch and read the result back as a texture no longer exist in that form. Both features need to build and behave as before on 4.0: menu backgrounds still tile, and the captured frame and menu content still come through transparent where nothing was drawn.

Today the menu builds its content render target with a mip-level count of 1 and binds it through SetRenderTarget(0, target). It begins menuSpriteBatch with SpriteBlendMode and SaveStateMode. It sets AddressU and AddressV to Wrap on SamplerStates[0], so that the oversized source rectangle tiles bgtexture. At the end it calls GetTexture() to store the result in Content. The capture code in Load and Show has the same pattern for r_target and background. XNA 4.0 removes all of these. Render targets take a bool for mipmaps plus a DepthFormat. SetRenderTarget has no index. Blend and sampler settings are immutable state objects handed to SpriteBatch.Begin. A RenderTarget2D is itself a Texture2D.

For the menu, I pass SamplerState.LinearWrap into Begin instead of poking the sampler after Begin. In 4.0, SpriteBatch applies its own sampler state when the batch is drawn, so a mutation made afterward would be overwritten and the tiling would quietly turn into clamping. Content can simply hold the render target. I pick DepthFormat.None because these are 2D sprite passes. That means the Clear calls still pass ClearOptions.DepthBuffer against a target with no depth buffer, and I need to check that this doesn't throw on 4.0. If it does, I drop the flag.

In Show, the old Wrap assignments only touched the device, and plain spriteBatch.Begin() now uses its default sampler, so I remove them. Anything drawn through GameManager.Render that relied on wrapping needs a look. Render targets in 4.0 default to discarding their contents, and Content and background now alias the targets. So RenderContent must still be called again whenever menu text or values change, and the targets must not be redrawn while their texture is still expected to hold the old frame. A test should confirm the menu background still tiles across the content area and that cleared areas stay transparent when composited.